Sending a converted file over FTP only works against a server that accepts the fixed user name and password built into the program. There is no way to point it at an account of our own. Worse, when the upload fails (no server, refused login, or a rename that never succeeds), the user gets no clear error; the send just appears to finish. I want the FTP login taken from application settings, like the server address already is. Any failure in the upload should be reported to the user in an error dialog. Files and streams the send path opens should also be released reliably.

Right now every FTP request in the upload path builds its own credential object from the literal strings "FTP_USER" and "FTP_PASSWORD". There are four of them: the MKD that creates the per-address folder under /output/, the upload, the rename and the delete. The server address already comes from Properties.Settings.Default.ftpServer, so the login is the odd one out. I'll add application-scoped ftpUser and ftpPassword settings next to ftpServer. Their defaults stay at the current strings, so an untouched install behaves as before. All four requests will then read from those settings. I'm not pulling the credential into one shared helper because the settings object already is the single source, and each call stays a one-line change.

The bigger problem is error reporting. The upload runs on the bgwUploadToFTP background worker. The completion handler re-enables button1 and button2, then branches on mSaveToFile, and it never looks at e.Error. So an exception thrown inside the worker, such as a refused connection or a failed GetResponse, is thrown away. The user probably sees the normal completion path instead. I'll check e.Error first. When it is set, I'll close the progress form prog and show the exception message in a MessageBox titled "AlmeVel" with an error icon. Only when there is no error does the existing save-to-file or upload-complete logic run. The buttons are re-enabled in both cases, since that happens before the branch.

The rename step needs a similar fix. When FTPRenameFile returns false, the code deletes the existing target with FTPDeleteFile and calls FTPRenameFile again, but it ignores the second result. A rename that fails twice then looks like success. I'll make that second failure throw a WebException naming the file it could not rename to, taken from Path.GetFileName(fileToAttach). Because it is thrown inside the worker, it reaches the user through the same e.Error dialog, and I don't need a second reporting path.

On resource handling, the FileStream opened to read the resource file for the stored email address is never disposed if reading throws. Only reader.Close() runs, and only on the happy path. I'll wrap the stream in a using block so the file is released even when the ArgumentException catch fires. I'll do the same for the FTP request stream, so a failed Write doesn't leave it open before GetResponse. Keeping the explicit Close calls inside is harmless.

Another file, probably the mail sender's ThreadProc, is also having its message construction moved inside its try. That way a bad address or a missing attachment is caught there too. It follows the same idea of not letting setup failures escape unreported.

The test must pin down both outcomes. First, with ftpServer pointing at a free local port where nothing is listening and the resource file deleted, sending to an address should bring up the "AlmeVel" error form rather than a completion form. Then I'll start a local FTP server with a non-default login, set ftpUser and ftpPassword to match, and wait until it accepts connections. Clicking the button, now labelled "Send : a@b.example" from the saved address, should reach "Upload Complete". The file should also end up renamed in the output folder for that address. The non-default login is what proves the settings are actually used instead of the old literals.